When the template generator writes the definition linkbase, it marks every all-arc as closed, even when the source taxonomy gives closed="false". An open hypercube comes out closed, which alters the dimensional meaning. The output should keep the closed value the source provides.

The arc writer emits p0:closed="true" whenever arc.Closed is non-empty. It ignores the value itself, so a source xbrldt:closed="false" turns into "true" and an open hypercube becomes closed in ext_def.xml. The fix is to write arc.Closed exactly as it is. I could instead normalise to true or false by parsing it, but copying the value keeps the output faithful to the source. An empty or missing value still writes no attribute. contextElement keeps being forced to "scenario". I leave that alone for now, and the comment above the block needs to reflect the new split.

A test should build a definition linkbase whose all arc has closed="false". It should run the generator and check that the written definitionArc has closed "false" in the xbrldt namespace. That check only holds if p0 is bound to that namespace in the writer, which I should confirm.